The in-game HUD works out its window positions (the top chart, the disconnect box and the tab scoreboard) in field initialisers from the screen size. Unity does not allow the screen to be read while a component is being constructed, so these rectangles should be placed from the screen size of play instead. Separately, on the host, the ping data sent at each scoreboard refresh keeps piling up in the network buffer. A player who joins late should get only the latest pings, not every earlier round.

Today `topChartWindow`, `disconnectRect` and `tabWindow` are built in field initialisers that read `Screen.width` and `Screen.height`. Those run when the object is constructed, and Unity may not answer screen queries at that point. The positions are meant to be computed once and never updated, so the natural place is the top of the `Start` coroutine. They must be set before the `while(currentPlayer == null)` wait, so that any `OnGUI` pass during the wait sees real rectangles and not zeroed ones. `Awake` would also work, but `Start` already exists and matches what the sibling GUI components are moving to. I'll update the doc comment so it says "at Start" instead of "when the component is created".

In the refresh branch, when `playerObjects.length` is non-zero, the loop builds a `PlayerModel` for each player and sends ping data out. Those calls are probably buffered, so every refresh on the host adds another set to the buffer, and a late joiner replays all of them. Clearing with `Network.RemoveRPCs(networkView.viewID)` just before the loop means only the newest set survives. It is guarded by `Network.isServer` because only the host owns that buffer.

One edge case needs a check. `RemoveRPCs` on a view ID drops every buffered call on that view, not only the pings, so I need to confirm that nothing else buffered on this `networkView` is meant to persist. A test should pin down that the rectangles are non-zero and sized from the screen after `Start`. It should also show that after several refreshes a newly connecting client receives a single round of pings.